The soil-hydrology clamping code for the SWAT maps workflow is cluttered with explicit `(double)` casts on plain numeric literals wherever Sand, Clay and OrganicMatter are pinned to their limits (2 and 96 for sand, 2 and 60 for clay, 8 as the organic-matter ceiling). The casts add noise to an already repetitive block and make it harder to compare the limits between the top row, row 9 and the interpolated rows. Please tidy these assignments so they read as simple limit values. The clamping and rounding behaviour must stay exactly the same.

The method clamps soil texture values on several rows of `HydrologyRows`. Row 0 and row 9 are always clamped. For the rows in between, the clamp applies only when the value was interpolated, which the checks on `ClayMethodOfEntry` and `OrganicMatterMethodOfEntry` govern. After each clamp the value is rounded to two decimals with `System.Math.Round`. Every assignment of a limit is written as `(double)2`, `(double)96`, `(double)60` or `(double)8`. The limits themselves are sound. The only trouble is readability: the casts turn fifteen short, repetitive statements into visual noise, and that makes it harder to confirm the limits match across the three places.

Before I drop the casts I need to know what they do for the type. The properties can't be `decimal` or `float`, because assigning a `double` to either would not compile without a cast. So they are `double`, and probably `double?`, given that each `Round` call casts the property back to `double`. In both cases an integer literal converts implicitly. Writing `Sand = 2` stores exactly the same 2.0 that `(double)2` does. The conversion happens at compile time on a constant, so there is no run-time difference and no precision question. The small integers involved are exactly representable.

I'm going to leave the `(double)` casts inside the `Math.Round` calls alone. Those are a different case. If the property is nullable, `Math.Round` has no overload that accepts `double?`, so the cast is what lets the call compile. Removing it would either break the build or need a different construct. That would go beyond a cosmetic change, and it would raise the question of what a null value should do, which the current code doesn't answer. I'm also not touching the comparisons. `Sand < 2` already relies on implicit conversion and reads naturally. I'm not consolidating the repeated blocks into a helper here either. That is a reasonable follow-up, but it would alter structure, and this cleanup should stay trivially reviewable as behaviour-neutral.

The edge cases match today's. If the properties are nullable, a null value fails both `<` and `>` comparisons and is left unassigned, exactly as now. A value sitting exactly on a bound, such as Sand of 2 or 96, isn't reassigned, because the tests are strict. Clamped values then pass through the same two-decimal rounding. The organic-matter lower branch lies outside the part I'm editing, so I'll check it for the same pattern and keep it consistent if it also casts a literal.

Nothing else in the project has to change. The property types stay the same, and no caller sees a different value. I should still rebuild to confirm that the literals bind to the existing setters without any overload or conversion surprise. A quick search for other `(double)` literal casts in this workflow file would keep the style uniform.

Any test should pin down that the behaviour is unchanged. It should feed row 0, row 9 and an interpolated middle row with out-of-range values, for example Sand below 2 and above 96, Clay below 2 and above 60, and OrganicMatter above 8. It should assert that each comes back exactly at its bound as a double. It should also check that in-range values with more than two decimals are rounded to two places. Finally, it should check that a middle row whose method of entry isn't interpolated is left untouched.